Several card ability checks compare `trigger` against a constant and then also test `trigger != null`. The null test can never change the outcome, and the second condition's double negation hides its meaning. I want these conditions simplified to plain comparisons so each ability's trigger logic is easy to read, with no change in behaviour.

Right now the deploy branch checks `trigger == GameConstants.Trigger.DEPLOYED && trigger != null`. If `trigger` equals the constant, it already takes that constant's value, so the null test only adds anything if a constant could itself be null, and that would be strange. The else-if is worse. It wraps two of these redundant pairs in negations, `!(… P1_DISCARDED && …) && !(… P2_DISCARDED && …)`, when the intent is simply "neither P1_DISCARDED nor P2_DISCARDED". My rewrite is `trigger != P1_DISCARDED && trigger != P2_DISCARDED`. That gives the same result for any non-null trigger, and it still returns false for a null trigger as before.

I'm keeping the branch structure, the empty-deck early exit and the `MoveCardFromDeckToGraveyard` path exactly as they are. Another ability has the same pattern on `BEFORE_PRIMARY_ABILITY_USED`, so I'm cleaning that one up at the same time, and I should search the project for any other copies. Tests should confirm that a card in each trigger state, including the discarded and unrelated states, returns the same result as before.